The SharePoint maintenance tool has several robustness gaps. When the web enumeration hits a site the running account cannot open, the whole pass fails instead of noting it and moving on. The vendor-id routines create SharePoint admin objects and never release them. An empty entry in a compressed target list crashes the target expansion. Running the "iter" command without a URL fails with an index error instead of a clear message. Each of these should end in a controlled result: counted and skipped, cleaned up, tolerated, or reported as an invalid parameter.

In the web-processing loop, each web is handled inside a try with only a finally that disposes the SPWeb. Any UnauthorizedAccessException from a web the account lacks rights to leaves that block, so one locked-down subsite can end the whole run. There is already an accsWebsNum counter next to procWebsNum. It probably counts access-denied webs, so I'll catch UnauthorizedAccessException there, print "    UNAUTHORIZED" to match the indented console style, and increment accsWebsNum. The existing finally still disposes the web. I'm catching only this exception type, not a general catch, so real errors keep propagating to the caller as before.

SetVendorId and IncrementVendorId each construct an SPGlobalAdmin and never dispose it. That object holds resources, and these methods run through ExecuteMethodWithConcurencyCheck, which may retry them. Leaked instances can therefore pile up. I'll wrap each construction in a using block and keep the body unchanged inside it. The null check on globAdmin is redundant after a constructor call, but I'm leaving it in place to keep the change small. I'm also keeping the comment that int.Parse failures are not retried.

In the target expansion, each entry of rv is tested with target[0] == '~'. If the split produces an empty string, for example from "a||b" or a trailing separator, that indexing throws IndexOutOfRangeException. Guarding with 0 < target.Length sends empty entries down the non-compressed path. What that path then does with an empty string still needs a look. It may reset the shared prefix, which is the documented behaviour for uncompressed targets. At least it no longer crashes.

The "iter" case reads args[1] without checking its length. I'll add the same style of guard the other commands probably use: if 2 > args.Length, call Logger.LogInternalError with "Command missing URL specification." and return EXIT_CODE.INVALID_PARAM_SPEC. I should confirm that this message and exit code match the sibling commands.

Tests should pin down four things. First, an access-denied web is counted in accsWebsNum and the loop continues. Second, "iter" with no URL returns INVALID_PARAM_SPEC. Third, a target string containing an empty segment expands without an exception. Fourth, the vendor-id methods still read and write the property correctly, including an increment from a stored numeric value. Disposal is hard to assert directly, so I'll rely on inspecting the code for that.